The test suite should be narrowed to tests that check specific, observable behaviour and can be kept dependable. The broad smoke test that shows every custom control in a window and waits for thread exceptions adds little, so it should go, leaving the focused control tests.

Right now EveryControlIsCreatedAndShown builds a dozen controls: BorderGroup, LabelButtom, List, PorukaProzor, popuppok, rect, the two split containers, UserControl2, Userbutt, an owner-drawn TabExt and Date1TimePickerEx. It puts each one on a real Form, shows it, refreshes it and pumps the message loop with Application.DoEvents. It also hooks the process-wide Application.ThreadException to collect errors. The only thing it checks is that nothing threw. That depends on a live desktop session and on message-loop timing. The global handler also stays attached if anything in the loop throws, because RemoveHandler is not inside a Finally. So the test probably reacts to the environment more than to the controls.

I could wrap it in Try/Finally and keep it. But it still would not say what any control is supposed to do, so I am deleting it outright rather than patching it. DatePickerTakesTheDayClickedInItsCalendar and the other specific tests in KontroleTests stay as they are. Nothing else in the class depends on this test. This fits the pruning going on in the other test files, where brittle or over-broad assertions are being dropped or narrowed.